When a dashboard is opened and changed, for example by showing subtasks in the outline, quitting runs into the "save changes?" prompt and the document does not close. A dashboard has no file location and cannot be saved, so quitting should simply close it. No prompt should block quit and no document should be left open.

In the close check, the document controller sets SaveAllSelectedInCanCloseDocument to false. Then, whenever ChangesWereMade is true, it starts the save-prompt path, which begins by checking IsCurrentScreenReportDesign. A dashboard built from several projects becomes "changed" as soon as something like the subtask toggle is used. It then goes down that path even though it has no file location to save to. The likely result is that quit cannot finish cleanly and the document stays open. I will also add `&& !mppFile.IsDashboardFile` to that condition so a dashboard skips the prompt. I prefer this over resetting the change flag when the outline is toggled, because a dashboard can never be saved whatever was edited. Ordinary project files still get the prompt unchanged.

For the test, I will write a small dashboard XML holding two projects and open it through dashboardMenuItem. Then I will press the outline button and showSubTasksButton to mark it changed, quit, and assert that SharedDocumentController.Documents is empty.